The interop wrapper code around the Zenject binder and installer types does not name the native-exception slot of `il2cpp_runtime_invoke` consistently. In these `FromBinder` display-class constructors and lambda wrappers it is called `intPtr`. That is the same kind of name as the actual return pointers (`intPtr2`), so a reader cannot easily tell the exception slot from the result. Elsewhere the same slot is called `exc`. I want one clear name, `exception`, used for that slot everywhere, so the invoke-then-raise pattern reads the same in every wrapper. Behaviour must stay exactly as it is.

In each wrapper in this part of `FromBinder`, a local `IntPtr intPtr = default(IntPtr)` is declared. That local is passed as the `out` argument of `IL2CPP.il2cpp_runtime_invoke` and then handed to `Il2CppException.RaiseExceptionIfNecessary`. The pattern holds in the nested display-class constructors (`__c__DisplayClass68_2`, `69_0`, `70_0`, `71_0`) and in the lambda wrappers `_FromComponentsInHierarchyBase_b__3`, `_FromMethodUntyped_b__0`, `_FromMethodMultipleUntyped_b__0` and `_FromMethodBase_b__0`. In the three `IProvider`-returning lambdas, the invoke result is stored in `intPtr2`. So `intPtr` holds the exception and `intPtr2` holds the returned object. Those names suggest two values of the same role, when one is an error slot and the other is data.

The problem is readability, not correctness. The comment in the `68_2` constructor even has to say "a native exception reported through intPtr", because the name does not say it on its own. The `68_0` and `68_1` constructors call the same slot `exc`, and the `MonoInstaller` wrappers use `intPtr`. A reviewer scanning these files has to work out the role of each local again every time.

I considered keeping `exc`, since some constructors already use it. I prefer `exception`: it is unambiguous and costs nothing, and it matches the parameter role that `RaiseExceptionIfNecessary` implies. I also considered renaming `intPtr2` to something like `result`. I am leaving it alone to keep this change narrowly about the exception slot; once the exception local has its own name, `intPtr2` is already clear enough. The `obj` local in `_FromComponentsInHierarchyBase_b__3` also stays as it is.

This is purely a local rename, so the edge cases are about not changing meaning. The declaration keeps its `default(IntPtr)` initializer wherever it has one, and the `out` and raise calls now refer to the same renamed local. The calls stay in the same order, so exceptions are still raised before the result is checked for zero or unboxed. The `68_2` comment should be updated so it says the exception is reported through `exception`. The other comments describe behaviour rather than the name, so they stay valid. I need to make sure no other local in these methods is already called `exception`, or the rename would not compile. In the bodies I am touching, the only other locals are `ptr`, `obj`, `intPtr2` and `num`, so there is no clash.

The same rename has to be applied across the sibling wrappers so the convention is actually uniform. That covers the other `FromBinder` partial pieces that use `exc` or `intPtr`, and the `MonoInstaller<TParam1, TDerived>` constructor. It also covers both `MonoInstaller<TDerived>.InstallFromResource` overloads, where the local is declared without an initializer and stays that way. Further wrappers probably follow the same pattern and need a look too.

There is no behaviour to test beyond compilation. The useful checks are that the project still builds and that the existing tests which go through these wrappers still pass unchanged. A quick search for `out intPtr)` and `out exc)` afterwards should come back empty in the files I intend to cover. That confirms the rename is complete and that no exception slot was left with the old name.